Several local variables and parameters in the J1939 decoding code have names that say nothing about what they hold. Examples are p1/p2 in the identifier parsing, lFMIccccccc and lCount2 in the DM1 diagnostic code loop, and x/y in the data source callback loop. Anyone checking the decoding against the J1939 spec has to work out from the bit masks which byte is the PDU Format, which is the PDU Specific, and which carries the high SPN bits and the FMI. Rename these to match the spec's fields. Behaviour must stay exactly the same.

In the identifier decoding, p1 is built from the low three bits of lP1 and the upper five bits of lP2. That makes it the PDU Format byte. p2 is the PDU Specific byte. When p1 is below 240 the message is PDU1: the PGN is p1 shifted left by 8, and p2 is the destination. Otherwise the message is PDU2: p2 becomes part of the PGN and the destination is set to zero. The spec calls these PF and PS, so lPF and lPS fit the file's l-prefix convention.

In the DTC loop, the byte at offset 2 holds the top three SPN bits in bits 6 to 8 and the FMI in its low five bits. That matches how MakeDiagnosticSPN shifts it right by 5 and masks with 0x07, and how MakeDiagnosticFMI masks it with 0x1F. So lSPNHighFMI describes it better than the odd lFMIccccccc. The byte at offset 3 feeds MakeDiagnosticOccurrenceCount, which masks it with 0x7F, so I'll call it lOccurrenceCount.

I'm choosing to rename rather than pull the bit math into helpers. The helper calls and expressions stay exactly as they are, which keeps the risk at zero.

The same cleanup should reach the utility helpers' parameter names, so that aFMIccccccc becomes aSPNHighFMI. It should also cover the x/y locals in TDigiWVADataSource's callback loop. That loop copies fCallback into a local before checking it for null, and the rename must keep that copy. Any callers that pass these parameters by name would break if they used the old names. That probably isn't happening, but a project-wide search is worth doing.

Because behaviour shouldn't move, a test should pin down the existing outputs. For PF values 239 and 240, check the PGN and destination on each side of the PDU1/PDU2 boundary. For a DM1 entry whose byte 2 has its high bits set, check the decoded SPN, FMI and occurrence count. The results should match before and after the rename.